The activation-code and password pages in PassHome and JH are hard to read. They create objects with `new` and then overwrite them straight away. They call `.ToString()` on values that are already strings. Variables have misleading names, such as `session` and `session2` for game-server replies and `skey2` for the registration result code. A method is misspelled `BingPageInfo`. I want these handlers cleaned up so the reply-parsing and activation logic reads plainly and is easier to review and maintain. Behaviour must stay exactly the same: the same server calls, the same result-code checks and the same messages to users.

In `ImageButton1_Click` on this page, `muser` is built with `new MUser()` and then replaced at once by `user.GetInfoByPK(...)`. `model` is handled the same way with `cdk.GetInfoByPK(cdkid)`. The text box value gets `.Trim().ToString()`. The reply from `pat.PostModel` holding the session key is named `session`, which reads like the ASP.NET `Session` object used a few lines away. The registration reply is `session2`. The one-character result is `skey2`, and it is compared through a redundant `.ToString()`. In the login check near the top, `uinfo = new MUser()` is likewise overwritten by `il.LoginInfo(...)`. None of this is wrong, but it hides what the code is doing.

I'll keep it a pure refactor. The discarded allocations go, with declarations and assignments merged into one. The extra `.ToString()` calls go. The replies become `sessionReply` and `registerReply`, and the extracted code becomes `registerResult`. The substring offsets (+12 with length 36, +16 with length 1) and the "1" and "2" comparisons stay exactly as they are. I am deliberately not fixing the other oddities I see. `cdk.GetInfoByPK(cdkid)` is still called twice in the condition and again inside the branch. `Substring` still reads the wrong characters if a tag is missing from the reply, and throws only if that reply is also too short. Changing either would alter behaviour, and that belongs in a separate change.

The same pattern repeats in the JH activation handlers and the password-change page, so I'll apply the same cleanup there to keep naming consistent across them. In JH, `mu` and `uinfo` become uninitialised declarations. That is only fine if every path assigns them before use, so I'll check the compiler's definite-assignment result. In the password page, `BingPageInfo` becomes `BindPageInfo`. It is public, so I need to look for other callers or markup references. A regression check should confirm that activation still marks the code used and still sets `UserNumber` on a "1" result, and still shows the already-activated message on "2".